The grid export helper is named as if it writes CSV, but what it actually produces is an Excel .xls file: its save dialog offers only .xls, and the menus say "export to Excel". Anyone reading a call site is misled about what file they get. The helper's name should match its real output.

In this form, the main and detail export handlers both call DataGridHelper.ExportGridToCsv. Each passes its grid and a file name built from the status caption (ssMain_lbl1 or ssDetail_lbl1) plus a yyyyMMddHHmmss stamp. The helper itself sits under the "导出为excel文件" region and sets its SaveFileDialog filter to "Excel文件(*.xls)|*.xls", so the "Csv" in the name is simply wrong. I could make the helper write real CSV instead, but that would change what users get from menus labelled "导出到EXCEL". A rename to ExportGridToExcel is the smaller fix and leaves behaviour alone.

Because it is a rename of a public static method, every caller across the UI forms has to switch in the same step, or the build breaks. That includes the import-failure export and the stock summary and detail exports. DataGridHelper is a partial class, so I still need to check its other parts for an overload or another member with either name. Arguments, file names and titles stay the same. A check should confirm that the project builds, and that an export still opens the .xls save dialog with the same suggested name.